The page-building code is hard to read because many local variables have names that do not match what they hold. An ActivityIndicator and the text returned by IsActionVisible are both called "sender", which looks like an event argument. The JSON read for a list view refresh is called "header". A BoxView is called "button", and there are numbered leftovers such as SearchBar1, stackLayout2, p2, suche2, delta1 and sender2. Please give these locals names that describe their contents so the code is easier to follow and change. Runtime behaviour must stay exactly the same.

This is a readability pass, not a bug fix. The code works, but the names of several locals work against anyone reading it. In the "waiting" branch an ActivityIndicator is named sender. In the toolbar loop the caption suffix from IsActionVisible is also named sender. In the "#refreshlistview" paths the text from Common.Read goes into a variable called header and is then handed to ListViewBuildList, which suggests it is a header when it is really the JSON list payload. In the box layout code a BoxView is called button, the cell position string parsed into col and row is called ret, and the height fraction is delta1. The rest are numbered names such as SearchBar1, stackLayout2, p2 and suche2, which probably exist only to avoid clashing with a name already in scope.

I will rename each one to say what it holds. The indicator becomes indicator, the search bar searchBar, the payload json, the web-page container stack, the created page page, the search word wort (matching the German suche and suchen around it), the box box, the cell string cell and the height h. For the toolbar suffix I use the short name s, and I keep it close to its use.

The toolbar loop needs the most care. Its Clicked handler uses _sender and _e, and the iOS Command lambda uses sender2. That is probably because the enclosing local was named sender, and a lambda parameter may not reuse the name of a local in an enclosing scope. Once that local is s, the handler can take the usual (sender, e), and the Command parameter can become par, since the lambda ignores it. The same reasoning is why I do not give the BoxView or the indicator a name that any nearby lambda parameter already uses. The box block's gesture handler keeps (sender, args).

Every new name must be free in its scope. For page, stack, json, h, cell and box I still need to check that the enclosing methods declare no other local with the same name. A clash would either stop the build or quietly bind to the wrong variable. The name page differs only by case from the Page property used right next to it (Page.Navigation.PushAsync). C# treats those as two separate identifiers, so the call still targets the property and the local is only the argument. Both "#refreshlistview" paths build json the same way, and each declares it inside its own block, so there is no collision between them.

The logic is not touched. The search bar still defaults to today's date on calendar pages, and its TextChanged still calls ButtonClick. The list view refresh still lowercases the "suche" field and passes it to ListViewBuildList. The toolbar item still prefixes a non-empty suffix with ": ", and on iOS it still uses a Command. The box and its label still get the same Rectangle(xx, yy, w, h) bounds and layout flags. Comments already in the code, such as the one describing the box3x4 example, still match.

No test needs to pin new behaviour, because none is added. The checks are that the project compiles cleanly, which is what catches a shadowing or scope clash, and that a quick smoke run still works. That run should cover a page with a "waiting" control, a search field that filters a list view, a toolbar item on Android and iOS, and a box grid layout.